The SimonSilverlight tests only check that handler errors reach the page by attaching a fake throwing handler. They should cover a real case instead. Clicking the install button a second time should report exactly one escaped "already installed" script error and show the browser. Clicking it on an already-installed session should print nothing.

Today the error-reporting test hooks a delegate onto the Status TextBlock's MouseLeftButtonUp that throws an InvalidOperationException with quotes, a backslash and a CRLF. It then checks the escaping in the printed "eval throw new Error(...)" line. That proves the escaping, but no real app path produces the error. A genuine failure is more useful: the first click on installbutton installs, and the second should fail with "Unhandled Error in Silverlight Application The application is already installed." The install emulation probably needs to track state and throw that message on a repeat install. I still need to check how it does that. With the fake handler gone, the file no longer needs `using System`.

The test should pin down that the output starts with that prefix and fits on a single line. It should also show that an embedded newline (likely from the error detail) comes out escaped as a literal \n, and that Browser.Run("show") reports true. For a session created as installed, clicking installbutton should print an empty string, so a collapsed button triggers no install attempt and no error.